When the pump self-test hits a failure, it aborts with the wrong status. This happens when the pump refuses to switch on, when preparation throws, when the pump-leak step throws, or when cleanup throws. In each case the test is reported with the status used for a test that is still executing, so results and downstream tooling can't tell that the system stopped the run. The failures should be reported as an abort by the system, in line with the status conventions now used across the other pump tests. The self-test also still references UI and launcher namespaces that it no longer needs.

Today the self-test calls TestAutomation.Abort(TESTSTATUS.EXECUTING) in four places. The first is in Prepare, when mICLPump.SwitchOn() returns false. The other three are in the catch blocks of Prepare, the pump-leak handler and Cleanup, which log via EPTrace.Error, and in two of them also set TestResult.SET_COMMENT, before aborting. Passing EXECUTING to an abort makes no sense: the run ends, but the recorded status says it is still in progress. The status set has been reorganised around the origin of the abort. The sibling pump tests now use AbortedbySystem for errors and either AbortedbyUser or AbortedbySystem for a cancelled dialog, and older names such as ERROR, DISABLED, ABORTED and TESTSTATUS_ERROR are gone.

None of these four sites involves the user cancelling anything. All of them come from the instrument or from an exception, so AbortedbySystem is the right value everywhere. AbortedbyUser would misreport them. I keep the surrounding behaviour unchanged: the same log messages, the same comment assignments, and Cleanup still does not set a comment. While I'm in the file I'll drop the using directives for the UIControls, UserInterface and LauncherModel namespaces. The self-test doesn't appear to use anything from them, and the other files are being trimmed the same way. I still need to confirm it compiles without them, since nothing else in the file should depend on them.

One edge worth watching is the SwitchOn failure path in Prepare. Execution continues to the signal-container setup after Abort, exactly as before, and I'm not changing that flow here. For a test, I want to force SwitchOn to fail and separately throw from Prepare, the leak step and Cleanup. Each case should end with AbortedbySystem. The comment should be set where expected, and no path should leave the run reporting EXECUTING.